The race result screen does not work when it is shown on its own, in a scene with no main menu object. It is already marked finished the moment it starts, so it never waits for the player. Pressing Next or Race again throws, because the click sound assumes a main menu instance exists. Both buttons should close the screen cleanly, and Race again should still flag a rematch.

Right now RaceResultState.Start sets done to true. That means isWorkDone reports the screen finished before the player sees or touches anything, and whatever drives it can probably move on at once. The fix there is to start with done false and let only the two buttons set it. Both button handlers also call MainMenuGUI_02.mainMenu.PlayButtonClick unconditionally. The comment says the code assumes the main menu exists, and in a scene without it that call throws before done or raceAgain get set.

I am not going to require a main menu. Instead I'll skip the click sound when mainMenu is null and let the rest of each handler run, since the sound is only a nicety. The same unguarded call and the same early done = true also appear in RaceAgain, and the unguarded call appears in AchievementCompleted, GameObjectiveCompleted and LevelCompletedState2, so those get the same treatment. A test should show the screen with no main menu and confirm it renders the time. It should then click the first button and check that isWorkDone becomes true, and that Race again sets raceAgain, with no engine errors.